Right after signing up, the phone-activation screen's "Editar" option doesn't let the user fix their phone number, because nobody is logged in yet. A new user who mistyped their number can't correct it or get the activation code, so they can't finish activation. It should work just as it does for an account logged in but not yet activated.

In the view model, tapping edit turns off EditPhoneIsEnable and pushes PhoneEntryPopUp. Any exception is silently swallowed. Saving in the popup's PhoneEntry depends on a logged-in person. That exists when the user arrived by logging in to an unactivated account. It does not exist straight after sign-up, so the save fails and the user gets stuck. I could make the popup work without a session, but the save path clearly wants a logged-in person. This page already holds _userInfo.Username and Password, so I'll log in first. That means getting an access token with "my-mobile-passport-implicit", calling UserServices.Login, updating the token and logged user through UserHelper, and running LoginHelper.CheckAndUpdatePeople before pushing the popup. Repeating this in the login path is probably harmless, but I should check.

The existing test should become a theory covering both entry points, the login route and a full sign-up flow. Each should save a corrected number, see an SMS sent to the new number, and then enter the code and reach MainPage.